The attack-roll test never checks the critical confirmation roll, and it never checks that a unit's attack buff reaches the rolls. If an attack bonus entered in the Unit Buff panel were dropped from the attack roll or from the confirm roll, nothing would catch it. The test should prove that both rolls include the buffed bonus for every swing of a full-round attack.

Today the test places a goblin, seeds Random with 7 and rolls a standard attack and then thirty full-round attacks. For each swing it subtracts the base bonus, 6 for the first swing and 1 for the second, and expects a natural 1 to 20. It checks that damage falls between 5 and 15. On a threat, shown by a green attack text, it checks only that critDamageText is twice the damage. critConfirmText is never read, and no buff is ever set, so the Unit Buff path goes untested.

First I will open the goblin's Unit Buff panel, type 20 into atkBonusInput and save. I do this before seeding so the seeded rolls stay the same. A bonus of 20 is larger than the whole d20 range, so if the buff were left out, the natural would fall below 1 and the range check would fail. I will keep the per-swing bonus in one variable, 6 or 1 plus 20. Both the attack text and the confirm text on threats must sit in 1 to 20 above it. If the roll code leaves the buff out of the confirm roll, it will need a fix as well.